The branch list screen leaks its add/edit dialogs. Each time a user adds or edits a branch, a new FrmBranchAdd is created and shown, and nothing disposes it afterward, so window handles and resources pile up over a long session. Deleting a branch has a separate problem. If something throws after the transaction has already committed, for example while reloading the grid, the error handler still tries to roll back. That second failure can hide the real error. Dialogs should be released once closed, and delete errors after a commit should be reported accurately.

At present, Add creates a FrmBranchAdd(false) and Edit creates a FrmBranchAdd(true). Both show the form modally and then drop it without disposing it. A form shown with ShowDialog is not disposed when it closes, so every add or edit leaves one undisposed form behind. I'll wrap each form in a using block. In Edit the block also has to hold the inner using that gets the DbContext and loads MyObject through BranchBll.GetByID before the dialog opens. The db stays scoped to the loading step only, and the form lives until ShowDialog returns and Refresh_Data has run.

DeleteData begins a transaction, calls bll.Delete, and on true commits and then calls Refresh_Data. The catch block rolls back no matter what happened. If Refresh_Data throws after Commit, Rollback runs on a transaction that is already committed. That probably throws inside the catch, so OkErrorMessage.ShowMessage(ex) never shows the original exception. I'll add a local committed flag, set it right after Commit, and roll back only when it is still false. I could move Refresh_Data out of the try instead, but that would stop its errors from reaching the same message path. The flag keeps the existing error handling and only guards the rollback. The false branch, which rolls back and shows LastOperationResult, is not touched by this. I'll update the summary comment to match.

A test should cover two cases. First, a refresh that throws after a successful commit shows that exception and does not call Rollback. Second, an exception from Delete still triggers a rollback.